The BLE-backed serial port adapter no longer builds against the current Zennorio Bluetooth reflection library. It still uses manager status names such as Disabled, Idle and Scanning, and a DeviceId connect option, none of which the library defines now. The adapter needs to follow the library's current status and connect-option names so the project compiles again. Status reporting must stay as it is: the port reads as closed when the manager is stopped or absent, opening while it looks for or connects to a device, and open once connected. Connecting to a known address must keep working too.

Right now the adapter reads BleConnectionManager?.Status and falls back to BtManagerStatus.Disabled when no manager exists. Close, the bytes-to-read check and ISerialPortBase.IsOpen all compare against Disabled. The status-changed handler maps Disabled to Closed, Idle, Scanning and Connecting to Opening, Connected to Open, and anything else to SerialError. When an expected address is known, the direct-connect path builds a BleConnectionConfig with ConnectOption.DeviceId. The library's BtManagerStatus now has StoppedButReady, NoRadio, SearchingForDevice, Connecting and Connected. Its BleConnectionConfig.ConnectOption has Scan and Connect_By_MacAddress. Several of the names the adapter uses do not exist anymore, so this file cannot compile.

I'll rename in place and keep every comparison and mapping slot the same. Disabled becomes StoppedButReady, which the library documents as the zero value, so a default-initialized status still reads as stopped. That keeps the null-manager fallback consistent with a freshly created manager. Idle becomes NoRadio, which means the adapter keeps reporting Opening while the manager waits for a Bluetooth radio. That is what the Idle slot produced before. Scanning becomes SearchingForDevice. The direct-address path uses Connect_By_MacAddress, because the config documents the device id as a text MAC address. I could collapse the switch into range checks on the enum's numeric order, but that would tie the adapter to member ordering in a library loaded by reflection. Explicit cases fail loudly at compile time the next time a name changes, and the default SerialError branch still catches any value added later.

A few edge cases need checking. With the manager null, IsOpen is false, the bytes-to-read path returns 0 without touching notifyStream, and Close skips Stop. The PortName getter depends on IsOpen, so it returns null in the stopped state. Other files that use the old names, probably the scan path using ConnectOption.Scan and any UI that shows manager status, still need a look so they agree with the new names.

Tests should cover the status-to-port mapping for every BtManagerStatus value: StoppedButReady gives Closed, NoRadio, SearchingForDevice and Connecting give Opening, and Connected gives Open. They should check that IsOpen is false and bytes-to-read is 0 when no manager exists. They should also check that supplying an expected address produces a config whose DeviceConnectOption is Connect_By_MacAddress.